The script editor's syntax highlighting leaves the last line of the text uncolored whenever the whole document is recolored. In addition, if something fails while a line is being colored, the editor window can stay frozen because its painting lock is never released. Every line, including the last, should be colored, and the editor should always repaint afterward.

The full-recolor loop walks the lines of mTextControl.Lines from index 0 while tracking n, the 1-based start position of each line. Its upper bound is UBound(Lines, 1) - 1. UBound already returns the last valid index, so subtracting one skips the final line. That is the classic off-by-one behind the uncolored last line. The fix is to loop up to UBound inclusive. The position arithmetic (adding length plus one) needs no change, because n is only used for lines the loop actually visits. For a single-line document the bound becomes 0, so that one line now gets colored too.

In the line-coloring method, LockWindowUpdate is taken when avoidRefresh is set and released only at the end. Any exception in between leaves the window locked. I'll wrap the body after the lock in try/finally and move the release into the finally. A test should check that the last line gets colored and that the lock is released when coloring throws.